The NMR 1D common processing writes the CifLog_NMR1DCommon_T2_LMEC output channel with the same values as CifLog_NMR1DCommon_T2_LMWC. The LMEC channel should carry its own T2 result so that downstream logs and interpretations reflect the correct computed curve.

In the routine that saves the T2 log-mean channels, each channel entry is created with SetNewOrUpdateChanObjEntry and then filled with WriteChannelValue. The LMWC channel is written from flanAL.T2LMCW, which is right. The LMEC channel is set up correctly under its own name, but the write call also passes flanAL.T2LMCW. This looks like a copy-paste slip. The result is that LMEC silently duplicates LMWC, and whatever flanAL.T2LMCE holds never reaches the file.

The fix is to pass flanAL.T2LMCE for the LMEC write. Everything else in that call stays as it is: NumLevProc, off and flush. The channel entry setup does not change either. I should probably check that T2LMCE is filled before this save runs and that its length matches NumLevProc. A test should write both channels and assert that LMEC equals the T2LMCE data and differs from LMWC whenever the inputs differ.